The service host needs to run under Mono with user-name-over-certificate message security working, so calls carry a real identity. Audit records and other identity-based calls should keep recording the calling WCF user name, and fall back to "FENDAREN" in AuditLog when there is no security context.

Today, AuditLog and the audit row builder read the caller's name through the fully qualified System.ServiceModel.ServiceSecurityContext.Current.PrimaryIdentity.Name. AuditLog checks Current for Nothing and in that case keeps "FENDAREN". The row builder assigns dr.UserID with no such check. The same fully qualified reference appears in AgentService and TransactionService. The real work for Mono is in FendarenURServer: adding the credentials behavior, the security binding element, and the contract behaviors from the interface attributes. Without those, the security context would be empty.

While touching these identity reads, I shorten them to ServiceSecurityContext to match how the rest of the code names ServiceModel types. That only compiles if System.ServiceModel is imported for this file, probably at project level, and this still needs a look. The behavior does not change.

A test should call through a client built the way the server's clients are, and check that audit rows record that user name. It should also check that AuditLog records "FENDAREN" when no security context is present.